In the diagnostic sampling loop, the flag from the process snapshot is named as if it only tracked child processes. It drives the "process_change" event and crash-record reading, so the name misleads readers. Rename it for clarity without changing behavior.

Each tick, the loop calls Processes and Connections. Each returns a snapshot string and an out flag saying whether something changed. The first flag is called childChanged. Yet the event it triggers is labelled "process_change", and the comment says crash records are read "only on process changes". The flag probably reflects any change in the process list that Processes watches, not only children, so the name clashes with how it is used. I am renaming it processChanged to match the event label and the comment.

This is a local rename only. The send condition stays the same: any change, or every 10th tick by ticks % 10 == 0. The event name, the payload of processNow plus portsNow, ReadLogs(), and the rule of calling Crashes() only on a process change all stay the same too. The variable is local, so nothing outside the method needs touching. No new test is needed. A check that the "process_change" event still fires with crash data would confirm behavior is unchanged.